Zipping files whose paths contain square brackets, such as "Report [final].txt", goes wrong today. The archive builder hands each path to PowerShell's Compress-Archive, and brackets there are read as a wildcard character range. Such files are then missed or the call fails. These paths should be archived literally, while a deliberate trailing * keeps working as a wildcard.

Right now the zip routine deletes any existing target, then builds one Compress-Archive command. Each entry of filePaths goes inside single quotes, with any embedded single quote doubled. Single quotes only stop PowerShell from expanding variables. -Path still applies wildcard matching to the string, so "[abc]" is read as a character class. A file literally named that way then fails to match itself.

Switching to -LiteralPath would fix brackets, but it would also stop a trailing * from expanding, and callers probably pass such globs. So I escape '[' and ']' with a backtick instead, after doubling quotes. Inside single quotes the backtick reaches the wildcard parser intact, and * is left alone. I only escape brackets. A literal * or ? cannot occur in a Windows file name anyway. The target path goes to -DestinationPath, which takes no wildcards, so it only needs quote doubling.

A test should zip a file named with brackets and a quote, like "O'Brien [1].txt", and check that it is in the archive. It should also check that a directory path ending in * still picks up its contents.